When the logger raises its message events (new message, new message to observers, focused message added, state changed, removed), one failing subscriber can keep the message from every subscriber after it. In asynchronous mode, having more than one subscriber on an event means nobody gets notified at all, and the error is swallowed. Every subscriber should get each message no matter what another one does, in both synchronous and asynchronous mode. Separately, the focused-message counter does not seem to update when a focused message's state changes, so it can show a stale value.

Each event is raised through its own copy of one block: if fireEventsAsynchronous is set it calls BeginInvoke on the event delegate, otherwise Invoke, all wrapped in a try with an empty catch. There are five copies: NewMessageToObservers, NewMessage, FocusedMessageAdded, FocusedMessageStateChanged and FocusedMessageRemoved. Synchronously, invoking a multicast delegate runs its handlers in order and stops at the first exception. The empty catch swallows that exception, so the handlers after it never see the message. Asynchronously it is worse. As far as I know, BeginInvoke on a delegate with more than one target throws, and that is swallowed too, so with two or more subscribers nobody is notified.

The fix is to go through evt.GetInvocationList() and call each handler inside its own try/catch. For the async case I call BeginInvoke on each single-target handler, which is allowed. I could patch each of the five blocks in place, but they are already identical except for the delegate, so I am pulling them into one private fireEvent(AsMessageEventHandler, AsMessage). That gives one place to keep the per-handler behaviour right. I am keeping the swallow-everything catch, because one bad observer should not break logging. The difference is that it now applies per handler.

Every call site already checks the event for null before firing it, so fireEvent can call GetInvocationList without its own null check. I am leaving those checks in place. There is also a small window where the last subscriber detaches between the check and the call. Catching errors per handler also means the code that raises the event no longer depends on the order handlers were attached in. In the state-change path, the counter is not refreshed after a focused message is found and changed or removed from the list. So I am calling refreshFocusedMessageListCounter() when fMsg is not null, before the events fire, so handlers see an up-to-date count.

Tests should attach two handlers where the first throws, and check that the second still gets the message in synchronous mode. In asynchronous mode they should check that both handlers run, waiting on a signal. That second case is the one that fails today. A test should also check the focused-message count right after a state change that removes a message from the focused list.